Under Mono, vertical text cells are laid out by hand: one character per line, in columns as tall as the cell, right to left unless the cell is left-aligned. That layout is currently built by a single dense nested query that is hard to read and check. I want it rewritten so the layout rule is obvious, with exactly the same text drawn as today.

Today, when libgdiplus would draw vertical text as nothing, `ComVerticalTextCell` computes `n`, the number of characters that fit in `r.Height`. It also builds `cols`, a range of column indices. For each line `i` below `Math.Min(n, t.Length)`, it concatenates `t(c * n + i)` over the columns, reversed when `rtl`, filtered to indices inside the string. The result is correct. But the reversal, the filter and the index math sit in one lambda chain, and the rule that character i belongs to line i Mod n of column i \ n is never stated.

I'll size a string array at `Math.Min(n, t.Length)` and make one pass over the characters. Each character goes to the end of line `i Mod n`, or to its front when `rtl`, since a later column stands to the left. Prepending gives the reversed column order without a separate `Reverse`. A short column at the end just adds nothing to its lower lines, so the bounds filter goes away too. `sf` and the `String.Join(vbLf, …)` stay the same. An empty string gives a zero-length array and an empty join, as before. A test should compare the output with the current code for left and non-left alignment, for a string shorter than `n`, and for a length that is not a multiple of `n`.